The cash-up code in the main panels no longer builds against the rest of the project. The report screens, including the cash-up picker, now live under their own ReportsMgmtUC grouping. The function numbers and cash-drawer options have been renamed: the "view/count again" cash-drawer function is now CashDrawer_Count_Again, and the drawers are CashDrawerA to CashDrawerD. The cash-up popup is also called differently now. The cash-up flows need to keep working exactly as before: opening the right drawer, picking a session by status, counting and recounting. Right now they don't compile.

This file holds the cash-up flows. There is the drawer-open check, which returns early unless some non-zero, initialised receipt payment is flagged to open the chosen drawer or has isopencash set, with a null flag counting as false. There are also several helpers that ask the user to pick a Cashups record through EntityPopup<Cashups>.Popup when none is passed in. Each helper filters a CashupsUC query by a different mix of active, checked-out and counted status. The counting step accepts a checked-out session, or a counted one when the function number is the "count again" one. It then hands that same flag to Cashups.ApplyCountedStatus.

All of this now refers to names that have moved or been renamed. The drawer options are CashDrawerA through CashDrawerD instead of A through D. The recount function is FnNumbers.CashDrawer_Count_Again instead of CashupDrawerView. I only swap these identifiers and keep every condition as it is. The per-drawer flag pairing stays the same (a with isopendrawera and so on), as do the isopencash fallback and the counted-status allowance. The recount boolean passed to ApplyCountedStatus still comes from the same function-number comparison.

The report controls now sit in a namespace, ePOS.GUI.AdminPanels.ReportsMgmtUC, alongside the new cash-up edit form, with the VS base controls in ReportsMgmtUC.VS. The call sites write ReportsMgmtUC.CashupsUC. With the namespace-level using of ePOS.GUI.AdminPanels, that name probably no longer resolves cleanly. So I add an explicit alias for ReportsMgmtUC, the same approach the admin menu code takes for its panel namespaces. The alternative is to spell out the full namespace at all four call sites, which is noisier. Renaming the usings across the file would mean touching more than needed.

The popup call changes shape. The named _query, show_message and show_totals arguments probably no longer match the current Popup signature. I pass null as the first argument and the query second, positionally. That drops the explicit request for a message and totals in the picker. I still need to check what Popup does by default. If it no longer shows totals, the cash-up chooser looks different to the cashier. I also need to confirm that null is the right value for that first parameter.

Edge cases mostly sit in the drawer check. explicitDrawerABCD may be some value other than the four drawers. In that case only isopencash can keep the method from returning, which matches current behaviour as long as the enum members map one-to-one. Any mismatch in the rename, such as two options collapsing or a value shifting, would silently stop a drawer from opening. So I check that the renamed members still mean the same drawers. In the counting step, a counted session is only accepted on the recount function. A normal count on an already counted cash-up must still skip the counting branch.

Beyond this file, the other places that use the old FnNumbers and DrawerOption names, or the old CashupsUC location, need the same update. The admin function dispatch is already being moved over to the new names. A test should pin down a few things. Each drawer option opens only on its matching payment flag. isopencash alone is enough, and zero or uninitialised payments are ignored. Recounting a counted cash-up works under CashDrawer_Count_Again, and ApplyCountedStatus receives true only then. Each picker filters by the intended status combination.